The XP bar's two-stage count-up wraps values that are already whole numbers in ceiling rounding. It reads as if rounding happens where none does, which misleads anyone tuning the animation. The code should state plainly what it does, with the same on-screen result.

In doubleUpdateXp, prevXP and currentXP are already ints. Passing them through Mathf.CeilToInt only turns them into floats and back. For ordinary values that does nothing, and for very large ints it could even shift them through float precision. The worst case is Mathf.CeilToInt(currentXP / 20). The division is integer division, so the ceiling cannot round anything up. The comment beside it says so, but the call suggests the opposite. I'll pass prevXP, currentXP and currentXP / 20 straight through. I'll keep the ceiling where a float really comes in: on Database.RequiredXP, whose type still needs a look, and on the step computed with / 20f.

The small case stays as it is. When currentXP is below 20 the step is 0, and the comment says lerpUpdateXp raises that to 1. A test should pin the arguments for typical values: currentXP of 19 gives step 0 and 45 gives 2. It should also check that the first stage still ends at the ceiling of RequiredXP.